Several places in the repository portal and dialog code pass values to ConstModel, SimpleModel and the model setter with a redundant explicit (object) cast. The cast adds noise and obscures intent. The calls should read naturally, with behaviour unchanged.

The tree panel builds its context menu with d.createTreeContextMenu(b) and wraps it in a ConstModel, but it first casts the result to object. Since the ConstModel constructor probably takes object, the upcast is implicit and the cast does nothing. The same pattern shows up elsewhere: the Cancel button's Boolean.TRUE model, the dialog's SimpleModel for the tree view and the text input, its empty menu, and the treeSM.set call after setNodePtr. I'm dropping the cast at each of these sites so they read the same way. I'm not adding typed wrappers or generic overloads, because that would touch the model API for a purely cosmetic gain.

The one risk is overload resolution. If ConstModel, SimpleModel or set had a more specific overload, for a menu or a boolean type, removing the cast could quietly pick a different one. I still need to check those constructors and set against that. If each has only an object parameter, nothing changes. Tests should confirm the context menu, the always-enabled Cancel button and the tree pointer updates still behave as before.